In the workflow editor, once the last role is deleted from a phase's ACL grid (or the last static-data row is deleted), a later mouse-up leaves the Remove button enabled under Mono, though nothing is left to remove. With an empty list, Remove should be disabled.

Right now removeRoleButton.Enabled depends on two things. aclDataGrid.CurrentRowIndex has to be at least zero, and aclDataGrid.IsSelected has to be true for that index. On Mono the grid keeps CurrentRowIndex at 0 after the list is emptied, so the first check passes on an empty grid. Since the button still ends up enabled, IsSelected(0) probably reports true there too. The static-data editor's SetRemoveButtonEnabled uses the same expression on dataGrid1 and has the same fault.

Instead of trusting the grid's index, I'll require the index to be below the real row count: aclView.Entries.Count for the ACL grid, and model.ToArray().Length for the static-data grid. That catches any index past the last row, not only the empty case, and it doesn't depend on how Mono implements the grid. The comment should say why the extra bound is there. For tests, I'll delete the only row, simulate a left mouse-up on the grid, and assert that each Remove button is disabled.